Several test classes in the Personnel test suite each carry their own private copy of two helpers. One captures what gets written to standard output while an action runs. The other makes a fresh game folder and points MelonEnvironment.UserDataDirectory at its UserData folder. The copies are identical or nearly so. They should live in one shared place so that the behaviour stays consistent and new tests don't paste them again.

In this replacement test file there is a private Capture(Action). It saves Console.Out, swaps in a new StringWriter, runs the action, restores the old writer in a finally, and returns the text. Other test classes have the same thing under other names: Log in StartTests, an inline try/finally in the police test, and Logged. Logged differs in one way: it writes into a long-lived _log writer that accumulates across calls. The folder setup is repeated the same way as GameDir() or as two inline lines. In this file, Play calls Support.Pack straight after setting the directory, so Support.Pack writes into the new game folder. Play gets its game folder from the caller, so only the capture helper needs replacing here.

I'm moving both helpers into Support as NewGame() and Log(Action, StringWriter into = null). The optional writer lets Logged become a one-liner and still keep its accumulating _log; without it, Logged would need its own copy. Log still restores Console.Out in a finally, so a failing Assert inside the action can't leave the console redirected for later tests. In this file, Play and the check that the blocked NPC "Mo" is refused for 'ming' both call Support.Log. The asserted message texts stay the same, and those existing assertions are what confirm the refactor.